Shape style extraction in the RallaRen renderer breaks or gives wrong colours in several common cases. A solid fill on a drawing-namespace ShapeProperties is ignored, because only presentation ShapeProperties count. An RGB colour in a style's fill reference is read as if it were a scheme colour. A phClr placeholder with no style scheme colour throws a null reference. A document with no theme part crashes. Any of these can abort rendering of the whole slide. The extractor should handle all of them gracefully and pick up the intended colours.

The extractor walks solid fills and keeps one only when its parent's exact type is the presentation ShapeProperties. Shapes that carry drawing-namespace ShapeProperties, which is probably what grouped or chart-embedded shapes use, never have their explicit fill recognised, so they fall through to style handling. I'll widen the check to accept either parent type, using `is` tests rather than comparing GetType, so the intent reads directly. Outline fills are still skipped, because their parent is the Outline and not either ShapeProperties.

The fill reference branch has a real bug. When the reference holds an RgbColorModelHex, the code wraps that element's OuterXml inside a new SchemeColor. ExtractColorInformation then takes the scheme branch for content that is really srgbClr markup. The comment even says so, as if this were by design. The fix is to build an RgbColorModelHex from the same outer XML so the RGB branch reads it. The comment needs updating to match.

The phClr path assumes m_styleschClr is always set. In the fill fallback, the code assigns m_schColor.Val from m_styleschClr.Val without checking. In the stroke path, it does the same and also walks m_styleschClr's children. The stroke comment openly admits this dereferences null when no line reference set the colour. Also, m_styleschClr is never reset between calls, so a stale value from a previous element can leak into the next one. I'll reset it to null at the start, next to the m_useSchClr reset. For the fill fallback, I'll use the style scheme colour only when it exists. Otherwise I'll fall back to the fill reference's RGB colour if there is one. If neither exists, the SolidFill stays empty and ExtractColorInformation has to cope with that; I should check that it does not throw on an empty fill. For the stroke, I'll only apply the placeholder substitution when m_styleschClr is non-null. Otherwise the already extracted StrokeColor stands. I considered making m_styleschClr default to some colour, but inventing a colour is worse than keeping whatever was read.

ExtractThemeOutline gets the ThemePart from the main document part and dereferences its RootElement with no check. Some packages have no theme, so I'll return early when the part is null. GetMainDocumentPart itself returning null is a separate question I should look at, but it is outside this fix.

Tests should cover four cases. First, a shape with a drawing-namespace spPr solid fill gets that fill colour. Second, a style fillRef with an srgbClr child produces that RGB colour. Third, a phClr fill or line with no style scheme colour does not throw. Fourth, a document without a theme part renders. I also want a test that extracts two shapes in sequence, where only the first has a line reference scheme colour, to confirm that the reset stops the colour carrying over to the second.